The office hazard-occurrence view model does not expose three fields of the preview response it wraps: the deleted flag, the MSQ comment date and the fleet manager comment date. Screens bound to this view model cannot show or edit them, and editing them does not mark the record as changed. I want these fields available for binding, with change notification and dirty tracking like the other fields.

This view model wraps an OfficeHazOccPreviewResponse as Entity. The existing properties near the end of the class forward to Entity, raise PropertyChanged and call AddConditionalIsDirty. IsDeleted, MsqCommentDate and FleetManagerCommentDate on the response have no such wrapper, so views either bind to Entity directly or cannot reach them. Binding straight to Entity would skip change notification and dirty tracking, so a save could miss the edit. I will add three forwarding properties in the same style: a bool for IsDeleted and nullable DateTime for the two dates. Similar wrappers are going into several other view model bases at the same time, so keeping one pattern matters more than making this one class tidy.

Edge cases: when Entity is null, the getter returns the default value (false, or null for the dates), and the setter does nothing. An assignment that does not change the value returns early through Equals, so no event fires and the record stays clean. Any XAML or caller that binds to Entity.MsqCommentDate and the other fields probably should move to the new properties, but that still needs a look. Tests should check that a real change raises PropertyChanged and marks the record dirty, that an unchanged value does neither, and that the null-Entity case neither throws nor mutates anything.